The batch update service methods for the OneCard business entities report wrong row counts. The "set property" overloads that take several ids or codes call the manager for each item but throw away what it returns. The batch entity update keeps only the last entity's count. The values-array variant of set property crashes when the values are not a string array. It also writes every row twice, once in bulk and once per id. Callers need the returned count to be the total rows actually changed. Each row should be updated once, whatever the element type of the values.

Right now each batch method in this service loops over its ids or codes. For each one it calls manager.SetProperty and then BaseLogManager.Instance.Add, with manager.GetUpdateLog first in all but the per-code batch. The result of SetProperty is discarded, so rowAffected never reflects these loops. Every variant with a loop has this problem: the two id-based overloads ("设置属性03" and "设置属性04"), the values-based one ("设置属性05"), the per-id batch ("设置批量属性") and the per-code batch ("按编号设置批量属性"). The batch entity update assigns rowAffected = manager.UpdateEntity(entity) on each pass, so the caller only ever sees the last entity's count.

The fix in every loop is the same: add each SetProperty or UpdateEntity result into rowAffected. That way the value the service returns is the sum of rows touched in the transaction. I prefer this to a single bulk call because the per-item loop is already there for logging. Summing inside it keeps one update per row next to its log entry.

The values-based variant has two more faults. It casts object[] values to string[], which throws an invalid-cast exception unless the runtime array really is a string array. Ids arriving as an object[] of boxed numbers or strings break it. I will convert each element with Array.ConvertAll and Convert.ToString, which works for any element type. That overload also calls manager.SetProperty(ids, parameters) in bulk before the per-id loop, so every row is written twice. That muddles any count and runs the update before GetUpdateLog can record the old values. The comment next to it says the log must be taken before the update or the source data has already changed. I will drop the bulk call and leave the per-id loop as the only update path.

In the batch entity update, UpdateEntity currently runs before GetUpdateLog, which breaks the same log-before-update rule. I will move the log call first and accumulate the update result after it, so the recorded change is computed against the pre-update row.

Edge cases: an empty id list should return zero. Ids that match no row add nothing to the count, which is the honest result. A null element in values becomes an empty string through Convert.ToString and then goes into GetUpdateLog and SetProperty; that path probably needs a look, but it is no worse than before. rowAffected has to start at zero in each method for the += to be meaningful. That probably holds, but I should confirm where each method declares it.

The same pattern is copied across the sibling OneCard service files, so I am applying the identical change to each of them, whatever the local name of the counter variable. Tests should check several things. A multi-id set-property call returns the number of ids that exist. The values variant accepts an object[] holding integers and updates each row once. A batch entity update of N entities returns N, not 1. The update log for each entity shows the old values rather than the new ones.